The Ebx type classes write `(System.Type)null` in every `EbxFieldMetaAttribute` where no type is given. The cast serves no purpose. It clutters hundreds of attribute lines and makes the generated-style classes harder to read and diff. Classes written by hand next to them do not use the cast, so the style is inconsistent. I want every one of these attributes to pass a plain `null` for the type argument. The meaning of each field's metadata must stay exactly the same: same type code, offset, array flag and element type code.

Right now each property in these Ebx classes, including the LookAt target and attitude class with its `__Id`, `Target`, `Attitude` and min/max delay properties, is decorated with `EbxFieldMetaAttribute(code, offset, (System.Type)null, isArray, arrayCode)`. The explicit cast only matters if a `null` literal in that position would be ambiguous between constructor overloads. So before I drop it, I need to check the attribute's constructors in the attributes assembly. If there is only one constructor taking five arguments with a `Type` third parameter, or if the other overloads differ in arity or in a non-reference parameter, then plain `null` binds to the same constructor. If an overload takes a reference type such as `string` in that slot, removing the cast would produce a compile error or silently pick a different constructor. That is the one real risk here. There is also one call site that passes `1` as a plain int offset rather than `1u`. That already compiles today, so overload resolution on the offset is unaffected by my edit.

I'm doing a plain textual replacement rather than adding a new constructor overload without the type parameter. An overload would change the attribute surface and touch every call site's shape, while the goal is only to remove noise. The numbers stay exactly as they are, including the shared offset 8 between the transient `__Id` and the first real field, and the unchecked min/max delay pair. The same edit has to be applied across all the sibling Ebx classes, in both the one-attribute-per-line layout and the comma-joined layout.

For verification, the project must build with no new ambiguity errors. A reflection-based test should enumerate the Ebx types and confirm that each `EbxFieldMetaAttribute` still reports a null type along with the same type code, offset and array values as before. Reading and writing an existing asset should give byte-identical output.